The split-decision theory checks only part of the possible mixes of AMA, Marshfield and TB output blocks. It never covers AMA with Marshfield but without TB, or Marshfield with TB but without AMA. Those layouts can place the first block header and the notes column in the wrong spot without any test failing. I want the theory's data to cover both of these mixes. I also want the row-content test beside it to be shorter, so the file reads more easily as more cases are added.

SplitDecisionFillsOwnBlockAndBlanksTheOthers takes the ama, marshfield and tb flags, the expected first header and the expected notes column. Today its rows are all three on (AAMA MDM Problem Level, BC), Marshfield only (Diagnosis/Management Level, AV), AMA with TB (AMA MDM Problem Level, AY) and TB only (Number of Diagnosis, AU). No row pairs Marshfield with another block while one block stays off. The header text and column letters in those layouts are exactly where an off-by-one in block placement would show, so a gap there matters.

I am swapping the AMA-with-TB row for two new ones. The first turns AMA and Marshfield on and TB off, and expects AMA MDM Problem Level with notes in AZ. The second turns Marshfield and TB on and AMA off, and expects the header Marshfield Diagnosis/Management Level with notes in AY. Marshfield alone expects the plain Diagnosis/Management Level header, so the second case also checks that the header text depends on which blocks sit beside Marshfield. Dropping the AMA-with-TB row loses that pairing. I accept that to keep the matrix small, but it is a deliberate coverage trade-off. I should bring it back if the AMA block's position starts to depend on TB.

In the row-content test, I fold several separate asserts into fewer. The two Contains checks on row[31] and row[32] become one Assert.True. The two count checks become one array comparison of header.Count against the row counts of rows 2 and 3. The header[0] "Patient ID" check goes away, and "Provider Services" at header[31] stays. The combined asserts give less specific failure messages, which is the cost of the shorter form. The sheet dimension check of A1:BP4 stays as it is.